Unsubscribing from a Toolbar event before anything has subscribed to any Toolbar event throws a NullReferenceException. For example, this happens when a form's cleanup code detaches ButtonClick or MouseUp handlers that it never attached. Detaching a handler that is not registered should quietly do nothing, as it does for ordinary .NET events. Callers should not need to track which handlers they attached. The same fault appears in other event wrappers in the project, and they should all behave consistently. Removing an attached handler must keep working as it does now.

Every remove_ accessor in this Toolbar events class follows the same pattern. It enters the monitor on `this` and reads `this.m_aEventSinkHelpers.Count` into `numItems`. It then walks the list looking for the sink helper that holds the given delegate, removes it with `RemoveAt`, and stops. There are fifteen of these accessors: ButtonDropDown, ButtonMenuClick, the six OLE drag/drop events, DblClick, MouseUp, MouseMove, MouseDown, Click, Change and ButtonClick. None of them checks whether the list exists before dereferencing it.

The list is probably created lazily when the first handler is attached, likely in the same step that connects to the COM connection point. Until that happens `m_aEventSinkHelpers` is null. A remove call that comes first therefore fails on `.Count`, even though the correct outcome is obvious: there is nothing to remove. I still need to confirm where the list is assigned, and whether any cleanup path sets it back to null. If a cleanup path does, removal after teardown fails the same way.

The smallest correct fix is a null guard at the top of each accessor's `try` block that returns immediately. Placing it inside the `try` matters. The monitor is already held at that point, so the early return has to pass through whatever `finally` releases it. I need to check that each accessor really calls `Monitor.Exit` in a `finally`, so the early return does not leave the lock held. I considered building the list eagerly in the constructor instead. That would tie object construction to the connection-point setup that probably accompanies list creation, and it would change when the COM advise happens. That is a much wider behavioural change than this bug needs. A guard in the removers changes nothing for the add path or for event delivery.

I am leaving the rest of each method alone. The count is captured once before the loop, and as the existing comment says, the check after `RemoveAt` relies on it being the old count. An empty but non-null list already takes the safe path, because the `i < numItems` check fails at once. A handler that was never added to a non-null list also simply finds no match. So the only missing case is the null one.

The same shape appears in the other generated event wrappers in the project: the MSForms events and other MSComctlLib control events. Some of those use `Monitor.Enter`/`try`, and some use `lock`. They need the identical guard, placed after the lock is taken and before the count is read, so that every wrapper behaves alike. I'll apply it to each remove accessor in each of those files and look for any I might miss.

A test should create a Toolbar events object and, with no handlers attached, remove a handler for each of the fifteen events. Each removal should complete without an exception. It should also check that the monitor is released afterwards, for instance by entering it from another thread with a timeout. A second case should attach a handler, remove it, and confirm the handler no longer fires. That pins down that the guard does not short-circuit the normal removal path. A third case should remove the same handler twice and expect no error.